The shared Cm.Common library has been updated. CardServices is now a type whose nested enums the app reaches with a static import, not a namespace, and several enum members have new names. For example, the Payment card type is now Gift, the Active and Archived list filters are now ShowActiveOnly and ShowCompletedOnly, and the Original and Apple pass types are now StoreCardOriginal and StoreCard. The cards list view model no longer compiles against the library. It needs to build again and keep its current behaviour for filtering, grouping, labels, adding passes and opening cards.

The cards list view model imports Cm.Common.CardServices as a namespace. It uses CardManagerTypes, AvailableCardsFilterEnum and PassType from it by their old member names. With CardServices now a type, that using directive no longer resolves. The members the code names no longer exist either: Payment, Archived, Active, Original. The fix is to switch to a static using of Cm.Common.CardServices so the nested enums stay in scope without qualifying every reference. Then each old member name maps to its new one. Qualifying every use as CardServices.CardManagerTypes would also work, but it adds noise in many places, so I prefer the static using.

The mapping is mechanical, but each use carries meaning. The type filter switch picks cards whose CardTypeId equals the Payment value, which becomes Gift. Grouping sums Balance only over cards of that type and picks the group's CardTypeId from the first such card, falling back to None. Both now key on Gift. The add-pass command still swaps the All category for a concrete default, now Gift. It passes StoreCardOriginal where it passed Original. Opening a card still sends Template and Original passes to the display page, with Original now StoreCardOriginal, and everything else to the edit page.

The filter comparisons need care. The Archive/Activate label shows Activate only when CurrentAvailableCardsFilter equals the old Archived value, now ShowCompletedOnly. The empty-list text says "active" only for the old Active value, now ShowActiveOnly. These are two different checks, and I keep each one on its own side rather than folding them into one test. If the enum has any other member, it falls into the non-matching branch of each check, as it does today. CurrentAvailableCardsFilter is compared through an int cast here. Other view models that compared it to the enum directly need the same cast, and so do their renames.

The real risk is the underlying numbers. CardTypeId and PassTypeId are ints stored on CardModel and probably persisted, and this code compares them with casts. A rename keeps behaviour only if Gift has the same numeric value Payment had, StoreCardOriginal the same as Original, and so on. I still need to check the library's values. If any number moved, existing saved cards would be filtered, summed or routed wrongly, and fixing names alone would not be enough.

Other files need the same work. The display card view model treats a PassTypeId of 0 as an Apple pass and routes Apple passes to the info page. That becomes StoreCard. CardModel's icon and colour switches over Category go from Debit, Point and Credit to Gift, Loyalty and Membership. Whether that pairing is right depends on the library's values and is worth confirming. Any other file that uses the namespace import or the old names needs the same treatment. The build will list them.

Tests should pin down behaviour. Filtering by Gift returns only cards whose CardTypeId equals Gift's value. A grouped entry's Balance sums only Gift cards, and its CardTypeId gets None when the group has no Gift card. The action label reads Activate only under ShowCompletedOnly. The empty-list text says "active" only under ShowActiveOnly. Adding from All uses Gift. A card with a StoreCardOriginal or Template pass type opens the display page, and anything else opens the edit page. A check that the numeric values of the renamed members match the stored ids would catch a silent change in the data.